When starting a round, the form should restore the signed-in user's handicap and up to three saved playing partners. Today a user with no handicap on file can break loading. If a saved partner's handicap is empty or cannot be read as a number in the current culture, that partner's handicap is not restored, and neither are any partners listed after them. A missing or unreadable handicap should leave only that player without a handicap. The names and handicaps of all other players should still come back.

The model is filled from the signed-in user's UserDetail. It reads the handicap with Handicap.Value, which throws when the stored value is null, so a user without a handicap cannot get a filled model. The saved partners are restored inside one try. For each partner with a name, Convert.ToDouble is called on the stored "player_N_handicap" string. The default for that key is an empty string, and Convert.ToDouble throws on it, just as it does on text that the current culture cannot parse. The catch then skips everything that follows. One bad entry for player 2 therefore also drops players 3 and 4, as the existing comment admits.

I will pass the user's Handicap through as it is, without .Value, so a null stays null. This only compiles if model.Handicap accepts a null, so I will confirm it is probably a double? and check whether views that read it handle the null. For each partner I will use double.TryParse and fall back to a null handicap. This keeps the current-culture parsing that Convert.ToDouble used. I prefer it to wrapping each partner in its own try, because a missing value is an expected case, not an exception. Player2Handicap through Player4Handicap must also be nullable. The single try and its catch stay in place for any other failure, and I will update the comment so it no longer says that later partners are lost.

Tests should cover these cases: an empty handicap for player 2 still restores the names and handicaps of players 3 and 4; a non-numeric value gives null; a valid value in the current culture parses the same as before; and a user with a null handicap loads without error and gets a null handicap.